The main lobby still calls the old ad wrapper, Adunion4Unity, for logging, the top video icon, and full-screen and video ads. The rest of the project is moving to Evledex4Unity, so the lobby has to follow.

The lobby also breaks when it is opened without the usual startup. In the fresh-setup path it creates an empty user profile that never loads saved data, and the menu-routing manager is not ready. Two null checks on looked-up objects throw instead of returning false.

The lobby should start cleanly in every case, keep saved user state, and report ads through the new wrapper.

Right now `MainLobbyController.Awake` has a setup branch that initializes `Prefs`, loads the `GameDataBase`, and assigns `Common.mainUserInfo = new UserInfo()`. It then goes straight on to call `Adunion4Unity.Instance` for logging, `showTopVideoIcon`, and `LogGOsChildsName(freeCoinButton)`. The new `UserInfo` is never filled from storage. So in this path the lobby shows a blank profile, and any coin or cash check further down works against empty values. `MoveOpenMenuManager.Instance` is also never prepared here. That matters because the lobby later reads `MoveOpenMenuManager.Instance.moveMainLobbyMenu` to decide which tab to open. I'll call `Common.mainUserInfo.LoadData()` right after the `UserInfo` is constructed. After that I'll call `MoveOpenMenuManager.Instance.Initialize()`, since the manager probably relies on user data being present. Both calls stay inside the same setup branch so the normal flow is untouched.

The second problem is in the tab selection logic. `GameObject.Find("Stage").gameObject == null` and `GameObject.Find("Rifle").gameObject == null` dereference the result of `Find` before comparing it. When the object isn't there, `Find` returns null and the `.gameObject` access throws. So the branch meant to handle the missing object can never run for that case. The fix is to compare the `Find` result to null directly.

The Korean comment on the Stage branch says that case can't really happen anymore, because stage data is now requested until it succeeds. I'm not removing the branch on that basis, though. A lobby opened through the fresh-setup path may still not have a "Stage" object. The same branch also fires when `moveMainLobbyMenu == MainLobbyMenu.Stage`, so it still needs to evaluate without throwing.

For the ad SDK, I'm replacing every `Adunion4Unity.Instance` call here with `Evledex4Unity.Instance`, keeping the same method names and arguments. That covers `plusLog`, `showTopVideoIcon`, `HiddenVideoIcon`, `LogGOsChildsName`, `ShowFullScreenAd` with placement ids "13" and "15", and `ShowVideoAd("14")`. I'm doing a straight rename rather than adding a forwarding shim under the old name. The in-game manager and `ChargeItemContainer` are switching to `Evledex4Unity` the same way, and leaving two names around invites drift. The `using Assets.Scripts.Modules` directive isn't needed by this file after the change, so it goes. I still need to confirm that nothing else in the file depends on that namespace.

Related spots also need attention. `ChargeItemContainer` calls `MainLobbyController._instance.UpdateUserInfo()` after an ad reward, which can fire while the lobby doesn't exist. That call gets a null guard. I'll search the remaining files for leftover `Adunion4Unity` or `AdUnion` references so nothing stops compiling. I'll also check that `MoveOpenMenuManager.Initialize` is safe to call more than once, in case the normal bootstrap also calls it. Finally, `UserInfo.LoadData` needs to cope with a first run where nothing has been saved yet.

For testing, I want to open the main lobby scene directly in the fresh-setup path. The test should confirm three things: no exception in `Awake` or in tab selection, the user info shows saved values instead of defaults, and the correct initial tab opens. A second case should run without a "Stage" object and without a "Rifle" object. The Stage fallback and `OnSelectedMainTab` for "Rifle" should then run instead of throwing. Lastly, the back-button quit dialog, tab switching, and the more-game button should still reach the ad wrapper with the same placement ids as before.